Several enemy bugs need fixing. An enemy that leaves through the RC_Collider after it has already died lowers the enemy count a second time, so the remaining-enemy total drifts. Tapping one enemy can damage it several times, or hit it on behalf of another enemy of the same name standing inside the tap circle. The tempest HP halving loses precision on large HP values. Gold drops stop working once the computed gold amount gets large. Each enemy should count down once, take one hit per tap from its own object, halve HP exactly, and pay out large gold amounts correctly.

When an enemy touches "RC_Collider", OnTrigger always does SD.MOBC_VALUES-- and destroys the object. It ignores DeadFlg. If the death path (probably DeadF) has already set DeadFlg and decremented the count, the count drops twice. I'll guard the decrement with DeadFlg and set the flag there too, so whichever path runs first is the only one that counts. Destroy still runs in both cases. I still need to check that DeadF really sets DeadFlg before it decrements. A test should confirm that dying and then hitting the collider lowers MOBC_VALUES by exactly one.

The tap handling in both places compares aC2d.name with this.gameObject.name. Enemies spawned from the same prefab probably share a name, so a clone inside the circle matches too. In that case gobuff points at the other object, and every match starts another DamageDelay coroutine. Comparing the GameObject reference makes only this enemy's own collider count. Breaking after the first match limits it to one hit sequence per tap, even if the object has more than one collider. Test: two same-named enemies overlapping under one tap each take exactly one hit, each on itself.

For the tempest, HP is halved by turning it into a float via ToString and float.Parse and then calling Mathf.FloorToInt. That is lossy for large values and can overflow int. The result is then assigned back to HP, which, given the decimal.Floor replacement, must be decimal. Doing decimal.Floor(HP * 0.5M) keeps the floor-then-clamp-to-1 behaviour exact, and enemy 26 is still skipped. In the gold calculation, flbuff2.ToString() produces exponent notation for large floats, and decimal.Parse with its default styles rejects that. Passing NumberStyles.Float accepts the exponent form. The float arithmetic itself stays as it is. Tests: halving a large odd HP floors correctly, and a gold value above about 1E+07 parses without throwing.